Two test assertions check that exactly one area is flagged current. Each one filters the area list itself and then passes the result to a bare Assert.Single. Using xUnit's predicate overload makes the intent clearer. It also gives a more useful failure message and clears the analyzer warning.

Right now the tests call Assert.Single(Areas.SelectAll().Where(a => a.current)). The check itself is correct, but xUnit's analyzer flags this pattern and suggests the Single overload that takes a collection and a predicate. With the Where form, a failing test only reports that the filtered sequence had the wrong count, and it loses the link to the full collection. Passing the predicate lets xUnit report against the full area list. The same assertion appears twice, once after selecting a town and once after one is created, so I'll change both together.

The meaning stays the same: exactly one area with current set to true. A zero count or a count of two or more still fails. SelectAll is still called once per assertion. No other assertions in these tests need to change. The existing tests already pin down this behaviour, so no new test is needed.